The arena-restart flow test repeats the whole "play a round from a set height and keep pressing until Felix hits" routine that the score tests already own. When that routine changes, the two copies can drift apart. The flow test should reuse the shared routine.

Right now AMatchAfterAnArenaRestartRisesEndsAndKeepsOnlyItsOwnHeight does the work itself. It calls game.ToPlay(), sets height.player_height to 3000 * Ref.HEIGHT_F, waits 60, then sends "key Space" and "wait 1" up to 40 times until TestGame.Scene reaches SceneManage.Impacting. ScoreJobTests has a private FallFrom(game, meters). Its comment says it plays a round whose height is set through HeightManage and presses during the fall until Felix hits, so it is probably the same routine. The only thing stopping the flow test from calling it is that FallFrom is private. I will make it internal rather than copy it into a new shared helper, because that keeps one owner and changes nothing else.

The flow test still needs its height handle afterwards. I will keep the TestGame.Script<HeightManage>("Scene") lookup after the FallFrom call. The assertion that Prefs.GetLastHeight() exceeds 2900 * Ref.HEIGHT_F should still pass. I still need to check that FallFrom's wait and press limits match the old loop, so the test stays just as reliable.